The light fade coroutines in the meldario namespace have accumulated clutter. One routine builds a `colorFlg` color it never uses. A locals pair is misspelled as `listhStart`/`listhEnd`. An alpha is written as `00`, and another alpha is written as `1 * Time.fixedDeltaTime`. I want this tidied so the code reads clearly, with the fade-in/fade-out behaviour exactly as it is today.

In the first routine, which sets `canLigth = false` and then picks `selColor` from `lineColor1`/`lineColor2`, a `colorFlg` color is built from `Time.fixedDeltaTime`. Nothing later in that routine appears to read it, so it is probably dead and I can drop it. I should still check the rest of that method before deleting it. The same routine builds `noLightEnd` with an alpha literal of `00`, which is just 0 written oddly, and it names the lightImage endpoints `listhStart`/`listhEnd`. Renaming those to `lightStart`/`lightEnd` means updating the `Color.Lerp` call inside the `lineColor1 == lineColor2 || ... "999"` branch as well. I'm leaving the misspelled `canLigth` and `noLigth` alone, because they may be fields used elsewhere and renaming them is a wider change.

In the second routine `colorFlg` is actually used, so I only simplify its alpha from `1 * Time.fixedDeltaTime` to `Time.fixedDeltaTime`. The value is identical. None of this changes behaviour. A play-mode check should confirm that `noLigth` still fades from its current alpha to 0 and `lightImage` from 0 to 1 over `timeFlg`, including the "999" fallback case.